Querying WebService.svc with a twelve-digit code returns a stray "Others" entry alongside the real query result, product and firm entries. A twelve-digit query should list only the QueryResult, Product and Firm entries, so clients no longer show a bogus extra item.

In the query client, the block that handles the earlier code format ends by adding a ShowenInfo with ReturnMold.None. The next check, for a 15-character code that does not start with "0", is a separate `if` rather than part of the same chain. So after the first branch fills InfoList, the fifteen-digit test runs anyway. It fails for a twelve-digit code, and whatever comes after it probably runs as a fallback and appends an entry with QueryTargetMold Others. I want to confirm that fallback still needs a look. The fix is to turn that check into `else if`, so that exactly one branch handles a code. Guarding the fallback with an extra length check would also work, but it would copy the conditions in a second place.

A SOAP test against WebService.svc pins this down. It sends a twelve-digit code with an IP address and aid 1. It asserts that the response holds QueryResult with Info 0, Product with 示例商品 and Firm with 示例企业, and that it holds no Others entry. The existing fifteen-digit SMS test stays as a guard that the branch itself still works.